In the online Top 50 report, the per-style top/bottom breakdown does not reliably keep top/bottom codes apart when they differ only in letter case. The report's dataset compares strings without regard to case, so looking up the total for one code can return, or collide with, the row for another. Each top/bottom code should stay distinct by exact case, so the totals shown for a code such as "T" belong only to that code.

The OnlineTop50DS dataset constructor sets the name, namespace, EnforceConstraints and schema serialization mode, but not CaseSensitive, so it keeps the DataSet default of case-insensitive string comparison. Its tables probably inherit that setting, which means the key behind FindByTopBottom, sorts and filters treat values such as "T" and "t" as the same. With constraints enforced, two such codes in the TopBottom table probably fail as a duplicate key, or a lookup lands on the wrong row. I could upper-case the codes where they are read, or set case sensitivity on only the TopBottom table. But folding case would merge codes that are meant to be distinct, and a single-table setting leaves the other tables open to the same problem. Setting CaseSensitive = true once in the dataset constructor, before the tables are created, covers every table. I still need to check whether the .xsd would drop this on regeneration, so the same flag probably belongs in the schema too.

This also makes filters case-sensitive, so Top50Filter values like "[StyleType] = 'G'" must match the stored case exactly. The existing assertion on that filter string is unaffected. For the test, I change the fixture so style RA000001 carries top/bottom code 'T' while RB000001 keeps 'U'. I then assert that the "T" row of TopBottom reports 330 for Amount, which matches RA000001's style Amount and shows that the "U" style adds nothing to it.